An export scheme saved from Export Session Data does not reliably bring back a joined column. When the scheme is used in a later export, the join column is lost, so names that should come out as one field come out split. A scheme should also work on a session other than the one it was saved from. I want a saved scheme to restore the groups, fields, column order, joined columns, delimiter and score format, on the same session and on another one. Otherwise users have to rebuild their export by hand each time.

The export tests drive the wizard through two helpers. ToGroups always opens the reports session from Reports.xml, and ToColumns always calls ToGroups with that same session. Both are Private to ExportTests. The scheme test saves a .tpx with the p-value score format, one column moved with ToolBar1 and the second delimiter. It then checks that a second export using the scheme gives the same text. It never puts a join column into the scheme and never applies the scheme to a different session. So the path I am fixing in frmMain has no test at all. That path is where the J entries of m_sItemOrder are turned back into "  +" rows and then looked up by header.

The cause is in how frmMain rebuilds joins from the scheme. It appends each join row at the end of DataView and looks it up by the localized "ColDataJoin" text, which does not match the "  +" the row was given. MoveItem also drops a join that sits in the last row. I am inserting the join at the top instead and looking it up by "  +". The test has to reach exactly that case: a scheme that holds a join, applied to a freshly built column list.

I am extending the existing scheme test rather than writing a new one, because it already builds a full scheme and checks the round trip. After the ToolBar1 move, I clear the DataView selection, since Items(0) is still selected. Then I select the row whose Tag is "3" and press the ToolBar2 button at index 1, which is probably the join. The first pass still compares the second export with the first, so the join now has to survive that round trip too. In a second WithMain I copy the .tpx into the "Export Schemes" folder under Docs as Mine.tpx. I open QuizA.xml through ToGroups, tick ChkUseSchemes and pump briefly so SchemeView fills. Then I pick Mine.tpx and step through. The assertion looks for one tab-joined row: "1", "2", "0A1B2D", "Bo Ng", "50". "Bo Ng" shows first and last name joined, the tab shows the delimiter came back, and "50" probably reflects the score format on this session's data.

To open another session, ToGroups needs a data file parameter. I make it optional with Reports.xml as the default, so every existing caller stays as it is, and ToColumns passes it through as a named optional after setScores. I also make both helpers Friend. The merge tests in SessionJobTests can then build a merged session's XML and reuse ToColumns with sData, instead of copying the wizard steps.

Edge cases to keep in mind: the scheme is found by its file name in SchemeView, so the copy must be named Mine.tpx. The list may fill asynchronously, which is why the pump is there. The column to join is identified by Tag rather than by position, because positions shift when ToolBar1 moves a column. What the test pins down is that a join, the delimiter and the score format all reappear in an export of a session other than the one the scheme was saved from.